The test code cannot open one injector's recirculation valve while making sure the other five are closed, and it has no place to keep a double-step correction value next to the existing offset correction. Both are needed so injector tests run correctly and build.

Right now this class holds CORREZIONE_OFFSET and the other test settings, but no double-step correction value. It also has no routine that drives the recirculation solenoids. Those solenoids sit on two driver registers. Injector 1 is DRV_OUT1.bit7. Injectors 2 to 5 are DRV_OUT2 bits 0 to 3. Injector 6 is DRV_OUT2.bit6. Setting these bits by hand at each call site invites mistakes where two valves end up open together. So I want one method that takes the injector number and assigns all six bits at once, each as a comparison with that number. That makes the valves mutually exclusive in a single step.

An out-of-range number such as 0 or 7 then closes every valve. I'm happy with that, since it also gives a simple "all closed" call. Bits 4 and 5 of DRV_OUT2 and the other DRV_OUT1 bits must stay untouched. I need to check that Form1.DRV_OUT1 and DRV_OUT2 are still declared somewhere, because their old declaration block is going away. The new correction field is probably read elsewhere, and that still needs a look. A test should confirm that each of 1 to 6 sets exactly its own bit, that any other value clears all six, and that unrelated bits are preserved.